The build-then-finish test checks the popup text only for the first "finish it now?" offer, using an inline lookup. The second offer, when the Ion defense is still under construction, is accepted blindly. If the wrong popup appears, or the offer names the wrong building, the test still passes. Both offers should be checked against their expected message before they are accepted.

Right now the test picks DefensiveIon while the rocket is still being built. It then waits up to 60 ticks for a SpendGemDisplayer to exist and asserts that its MessageLabel reads "Finish Rocket defense now?". Only after that does it call AcceptPopup(). The second pick, DefensiveRocket while the ion is under construction, goes straight to AcceptPopup() with no wait and no text check. So that path never proves the offer names the Ion building. The inline find-and-assert also repeats what the helper should own.

I'd rather not paste the same three lines a second time. AcceptPopup should take the expected message, wait for the displayer, assert its label and then accept it. Both call sites then read as one line: "Finish Rocket defense now?" for the first and "Finish Ion defense now?" for the second. The helper's signature and body need to change to match, and I still need to check whether any other tests call AcceptPopup() with no argument. Keeping the "no offer" failure message for the timeout is worthwhile, so a missing popup fails with a clear message and not a null reference. The server-side assertions after each confirm or cancel stay as they are.